Every time a VPopup is created, another class-level keyboard focus handler gets registered. Handlers pile up, and focus events on one popup can be handled by earlier popup instances. Each focus event should be handled exactly once, by the popup that receives it.

The public VPopup constructor calls EventManager.RegisterClassHandler for PreviewGotKeyboardFocusEvent, passing handledEventsToo as true. A class handler is registered for the type, not the instance, so doing this per instance adds one more handler for each popup created. The delegate is also built from the instance method OnPreviewGotKeyboardFocus, so it is bound to whichever popup was being constructed at the time. A focus event on one popup therefore runs the method on every popup ever created, not only on the one that got focus. It probably also keeps old instances alive through the type-level registration.

I'll move the registration into a static constructor so it happens once per type. I'll pass a lambda that casts the sender to VPopup and calls OnPreviewGotKeyboardFocus on that instance. The cast should hold because a class handler registered for typeof(VPopup) should only be invoked with VPopup senders. The Loaded subscription is per instance, so it stays in the public constructor. A test should create two popups, move focus into one, and check that the handler runs once and on that popup only.